Translating a trigger from the V202 service contract fails whenever the service omits MeasurementConfig. A null value currently throws and shows up as a translator exception, yet some triggers legitimately have no measurement configuration. Such triggers should translate, with the measurement config id left empty. BaseUuid and CurrentUuid stay mandatory, and malformed MeasurementConfig text should still fail.

ServiceToBusiness builds the business object field by field. CurrentUuid and MeasurementConfigGuid are both built by calling new Guid on the service string without any check. So a null MeasurementConfig throws, and per the summary comment that surfaces as a translator exception. CreateUser is already handled differently: it is null-checked and falls back to default(Guid?), which means the business-side property can hold null. MeasurementConfigGuid should get the same treatment. I am assuming MeasurementConfigGuid is nullable like CreateUser. That needs a look before I rely on it. If it is a plain Guid, the property type must change too.

I'll follow the existing CreateUser ternary rather than switching to Guid.TryParse. TryParse would quietly drop malformed text, and bad Guid text should keep throwing. Only an absent value becomes null. An empty string is not null, so it will probably still throw, and that stays the same. The doc comment must be updated to match the new contract. Tests should cover three cases: a null MeasurementConfig gives a null MeasurementConfigGuid, valid text round-trips, and malformed text still raises the translator exception.